When a new attribute is added to an element while its Attributes tab grid is open, the new attribute never appears as a row. The grid keeps showing the old attributes until it is reopened or fully refreshed. Newly added sub-objects, such as attributes under an element, should show up in the open grid on their own. Without that, users see stale data right after an edit.

The change handling in this file only reacts to adds when `ChangedEventArgs.Action` equals `AFChangeAction.Add`. That applies to the check that decides whether an add belongs to the list's parent and to the branch in the event loop that accepts new objects into the collection. The value-update special case and the save branch likewise test for `AFChangeAction.ValueUpdate`. An attribute created under an element probably arrives as a sub-object event, `SubObjectAdd` (and `SubObjectValueChange` for value refreshes), so none of these comparisons match. The new row is then dropped.

I'll switch these comparisons to the sub-object actions rather than adding extra `||` branches. The surrounding code already routes sub-object events through `e.IsSubObjectEvent`, and matching the action that is actually raised keeps the logic in one place. The same `Add` checks exist in other places that need the same switch: the refresh-event pruning, which keeps only add entries; the paste tracking; and the root-level "belongs in collection" test, which must agree or the add is filtered out earlier. It still needs a look whether anything else compares against the old action values. A test should open an element's attribute grid with one attribute, add a second attribute, and assert that the row count goes from 1 to 2 within a bounded wait.